In the stake-label drawing code of MapCanvasControl, the coordinates setting is copied into a throwaway local before it is used. This adds clutter to code that is already dense. The label code should read the property directly and still draw exactly the same labels.

Right now the label branch copies ShowPointCoordinates into a local called showCoordinates. The local is then used in two places. One picks between the wide rectangle built from blockWidth and blockHeight and the tighter rectangle sized to labelText. The other decides whether coordText is drawn under the label. The local adds no meaning and does not guard against anything. It is just a second name for the same thing. I am not looking for a bug here. This is tidying, done alongside other formatting cleanups such as comment re-wrapping and aligning the isTap continuation lines.

I will read ShowPointCoordinates in both places. The one thing that could change behaviour is the property returning a different value between the two reads. That would happen if it were computed or changed while rendering. I should confirm it is a plain property (probably a styled or direct property) before relying on that. If it is, the rectangle choice and the coordText drawing always agree, and the rendered output stays the same. Existing rendering tests should still pass. Ideally a test checks that labels both with and without coordinates draw the same as before.